The client code still sits under the old `Alsaren.vCloud.Common.Client.Shared` namespace prefix, which no longer matches the project's layout. Move everything to `Alsaren.vCloud.Common.Client`, so that namespaces and usings agree across the plugins and the project builds cleanly.

`WorkOrderFilterViewModel` is declared in `Alsaren.vCloud.Common.Client.Shared.Plugins.WorkOrder.ViewModels`. It imports `Common.ViewModels` and `Managers.Interfaces` through the same `.Shared` prefix, which it needs for `AssignedTerminalsFilterViewModel` and the manager interfaces. Sibling files across WorkOrder, AfterSales, System, Teaching, Training, Statistics and Remedical are being moved to the prefix without `.Shared`. If this file keeps the old namespace and usings, it probably stops resolving those types once the rest moves.

The fix is the mechanical one: drop the `.Shared` segment from the namespace declaration and from both usings. `Alsaren.vCloud.Protocol.Infrastructures` stays as it is. I don't use aliases or keep a shim namespace, because every file moves together and a partial bridge would only blur things. One sibling WorkOrder file also wraps a duplicate `WorkOrderViewModel` in `#if false`, so type collisions under the merged namespace need watching. The real check is a full build with no unresolved or ambiguous references.